When the system cancels the grabbing finger's touch, the steering wheel in PanCtrl stays held and never springs back. Dragging across the left side of the wheel's centre also turns it the wrong way. The wheel should let go on a cancelled touch and rotate in the drag direction on both sides.

Right now the touch loop releases the wheel only when the grabbing finger (matched on fId) reports TouchPhase.Ended. A finger whose touch goes to Canceled leaves isTouch true. The sprite then keeps its grabbed look, and the wheel never goes back. The fix is to treat Canceled the same as Ended for that finger. The rotation sign is the second bug. It compares Mathf.Atan of y/x for the current and previous points, both taken relative to panCenter. Atan folds opposite half-planes onto each other, so the sign can come out wrong on the left of the centre. It can also break when the point crosses the vertical axis, and x near zero makes the division unstable.

I considered switching to Atan2. That still needs wrap-around handling near ±180°. The cross product sPoint.x*cPoint.y − sPoint.y*cPoint.x gives the turn direction straight away, holds on every side, and needs no division. The step size stays the unsigned angle, as the comment says. Tests should pin down two things. First, a drag across the left side raises pan.angle. Second, a Canceled touch from the grabbing finger lets the angle return.